Picking objects with the crosshair misbehaves for arcs, slots (Langloch) and ellipses. Clicking right at the end of an arc or of a slot's rounded end often selects nothing, because the last stretch of the curve before the end point is never hit-tested. In other places one click can put the same object into the marked list twice, for example when the cursor sits near both a curve and the closing line to the centre, or near both rounded ends of a small slot. Each clicked object should be selectable along its whole outline and should be marked exactly once.

The selection routine turns curved outlines into chords and tests each chord. For every chord it builds a rectangle with Vector.RechteckUmGeradeGenerieren around the line at tolerance d, then checks the crosshair with Vector.PunktImRechteck. On a hit it raises Marked_Objects_Count, grows the array through IncMarked_Objects, stores the index and sets Markiert. The chord loops step by max / i while angle < max and leave with break after the first hit.

There are two faults. The first is an uncovered end. The loop stops once angle reaches max, so the last chord runs to the final sample point and never to the true end point at Endwinkel. A sliver of the arc near its end cannot be hit, and the same holds for both half arcs of a slot. The second is duplicate entries. The break only leaves the chord loop. After an arc, the closing chord to KreisBogen.M is tested with no Markiert check, and the same happens for the ellipse's closing chord to Ellipse.M. After the slot's first half arc, the second half arc loop runs again. A single click can therefore append the same index twice. The comments above both break statements describe this, so once the behaviour changes I need to update them.

For the missing end, I could change the loop condition to angle <= max. But angle builds up by repeated floating-point addition of max / i, so whether the last step lands on max or just past it is unpredictable. I would rather test one explicit extra chord after each loop, from gerade.P1 to the point computed from Endwinkel, Radius and the centre. I do this for the arc's KreisBogen and for the slot's Bogen and Bogen1. Each extra test sits behind Markiert == false, so it does nothing when the loop has already hit.

For the duplicates, I could dedupe the marked list at the end. But Markiert already records per object that it has been picked, and the routine writes it on every hit. Checking it at each later test point is the smallest consistent fix. I add it to the arc's closing-chord condition, to the ellipse's closing-chord condition, and to the while condition of the slot's second half arc.

There are some edge cases. If the first loop breaks early, gerade.P1 is stale, but Markiert is already true, so the end chord is skipped and the stale point does no harm. If the loop body never runs because angle starts at or above max, gerade.P1 should still be the start point, and the end chord covers the whole arc from start to end. That is better than today. For Bogen1, I still need to check that gerade.P1 is reset to Bogen1's start point before the second loop. Otherwise its end chord would start from the first half arc's last point. The setup of Bogen1.Startpunkt from Langloch.SP2 suggests it is reset, but the assignment needs a look. Whether the other closing chords in the routine need the same Markiert guard also needs a look. The new end chords reuse the existing Radius variable for each arc, which I assume holds the matching radius at that point.

A test should place the crosshair inside d of an arc's end point but off every sampled chord, and check that the arc is marked. It should repeat this for each rounded end of a slot. It should also place the crosshair where an arc's curve and its closing chord to the centre are both in range, and where both half arcs of a narrow slot are in range. It should do the same for an ellipse near its closing chord. In each case Marked_Objects_Count should rise by exactly one and the index should appear once in Marked_Objects.